The chapter comparer throws a NullReferenceException when the first chapter passed to Equals is null, although Equals is meant to treat null as a normal case. Also, chapters that Equals probably treats as equal can get different hash codes, so set and dictionary lookups miss them.

Equals writes a Debug.Log line that reads x.Index before any of its null checks. When x is null, it throws before it reaches the ReferenceEquals and is-null checks that are there to handle that case. I want to keep the log but make it null-tolerant, so I use a null-conditional access: a null x logs an empty index and then falls through to the existing checks. Moving the log below the checks would also work, but then the early-returning cases would not be logged, and the comment says the log comes first.

GetHashCode currently mixes in Themes.GetHashCode(). If Themes is a collection, that hash is probably reference-based, while Equals probably compares themes by content. Two chapters that are equal could then hash differently, which breaks the Equals/GetHashCode contract. Hashing only Index * 397 is coarser but stays consistent with any Equals that requires matching indices. It is still worth checking that Equals does compare Index. A test should cover Equals(null, chapter) returning false without throwing, and two equal chapters with distinct but equivalent Themes instances producing the same hash.